The comments in the generated page classes lean on each other with phrases like "in the same way", "the same cast rule applies" and "same as on the other two pages". Read on their own, they make no sense. Each comment should explain itself, and where it does compare pages, it should name the page it means.

In manager_tree_city, the comment on the Profile property says the page binds its controls "in the same way" and that "the same cast rule applies". Both phrases assume the reader has just read another file. The comment also mentions "the category page" without saying which page that is. The code itself is fine. The getter casts Context.Profile to DefaultProfile, which throws for a profile of any other type and passes null through. The comment states that correctly, so only the wording needs to change.

I will cut the cross-references and keep the facts: there is no l_tit or txt_order field, the search title and sort-order box are missing, and IRequiresSessionState provides read-write session. I will name type.aspx as the category page instead of leaving it vague. The branch page's ApplicationInstance comment says "same as on the other two pages", so it needs the same cleanup. Other generated pages should probably be checked for the same phrasing. Nothing here affects behaviour, so no tests are needed.